Selling a bus pass, a prepaid parking month or post-paid parking stays at the POS writes to the customer's records as soon as the item goes into the cart. If the sale is then abandoned, or writing the document fails, the customer still has a recorded pass or paid month, and the parking stays are marked paid with no document behind them. These records should appear only when the sale's document is actually written, inside the same transaction. A failed close should then leave nothing behind. Calls without a session should still record at once.

Today each of the three Sell methods does its database work at once. Bus.Sell inserts into bus_passes_vendidos, PosParquePre.Sell inserts into parque_mensalidades, and PosParquePos.Sell runs an update on acessos_parque that sets pago and a coalesced saida for every stay in the list. Each method then adds a PosSessionProdutc line to the session. Adding a line is only a cart operation, but the customer's state changes right away. A session that is never closed, or whose close fails in InsertAndIntegrate, leaves a pass, a paid month or paid stays with no document behind them.

The cause is that the side effect is tied to adding the line instead of to writing the sale. I want each line to carry the work it must do when its document is written. So I'm giving PosSessionProdutc an internal Action, AoVender. The Sell methods will fill it with a closure holding the same SQL and the same captured values: ut.ID, the period, hoje and fim, preco, and the list of stays. The session's close path will run every line's AoVender after doc.InsertAndIntegrate succeeds. That is inside the same try block and before the bonus-point inserts and the commit, so a later failure rolls everything back together.

Another approach would be for the session to recognise product types at close and dispatch to the bus or parking code. That puts knowledge of each product into the session and means re-deriving fim and the prices at close time. A closure keeps the logic where it lives today and fixes the values that were checked in CanSell.

There are edge cases. PosParquePre.Sell and PosParquePos.Sell both accept a null session and record at once today; I'll keep that by calling the action directly when there is no session. Bus.Sell returns early with SemSessao when the session is null, so it always defers. The duplicate guard in the parking methods checks whether the cart already holds a line for the same product, and that still works because the line is still added. CanSell for a pass or month won't see a pending cart line from another session. That behaviour is new, since before this the record existed at once and afterwards it exists only after close.

The close path switches from StartTransaction, Commit and Rollback to the IfStartedByMe variants. The tests run inside an outer transaction (EmTransacao), and closing a session there must not commit or roll back that outer transaction. This probably matters for any caller already inside a transaction. The doc comments on the three Sell methods need to say that recording happens when the sale is written.

The tests should pin down the timing. After Bus.Sell, bus_passes_vendidos has no row for the user; after a successful Close it has one, with data_fim today plus 29 for a 30-day pass. The capped-period test must close the session before checking that data_fim equals the period end. For the parking month, a second sale should return MesPago only after close. For post-paid parking, CanSellPosParque should still be true after Sell and false after Close. A failing close leaving no records would also be worth a test.